The public escaping helpers in Iso15693Commands, and the `ref` buffer that carries a command's reply, need to go by the names `transfer_chage`, `resive_chage` and `resive`. Code and tests written against those names should build and run against this project. The wire behaviour must not change: frames still go out escaped, come back whole, and commands report success the same way.

Reader_Command builds a FE command EF frame and escapes it through Iso15693Commands.transfer_change. It writes the frame to Form1._serialPort and reads bytes into a list until it sees 0xEF. It unescapes the result with receive_change and reports success when the unescaped frame is 4 bytes long and its status byte at index 2 is 0x00. Only the names need to change here, and the logic stays exactly as it is. I'll call transfer_chage and resive_chage. I'll rename the raw byte list to event_Data so that the name reply can hold the unescaped frame used in the length and status check. The 0xEF terminator, the logging into serialPort_Data_Out and serialPort_Data_In, and the _putoutdata flag stay untouched.

Renaming a public static method breaks every caller, so all of them have to move together. That covers _DirectComd, where the outgoing frame string is also renamed, although receivedData is an unclear name for a frame being sent. It also covers the form's script loop and the `ref` buffer in Execute_command_15693's callers. The tests have to follow. The escape round-trip test should still show that FE C2 FD FE EF 01 EF goes out as the escaped sequence and comes back identical. The device tests should keep checking reply contents through resive, including the multi-block read whose escaped reply exceeds 256 bytes.